The BI model type enumeration has several names for the same thing. A Power BI report shows up as Power_BI_Report, PowerBI_Report, PowerBIReport or PBIReport. A page shows up as PBI_Page, PowerBI_Page or PowerBIPage, and a paginated report as PowerBI_Paginated. Different screens and the data layer check different names. A node tagged one way by one part of the app can then fail a check written with another name: selection, page copying and the source/target pairing rules go wrong. I want one agreed name per concept (report, report page, paginated report, visual) used consistently across the data-compare view models and the data layer.

This view model branches on BIModelType in a few places. When a report node is picked, it runs the page-copy path in PDF format. For any other format it falls into an else-if that repeats the same test and shows the alert. The comment already notes that this duplicated condition means a non-PDF report always stops there. In the page-copy loop, only children whose type is the page member become PBIPage entries. When the target side is set, a report node supplies TargetBookmark_Id and TargetBookmark_Name. In PDF format, the pairing check refuses a paginated source paired with a non-paginated target. A Power_BI source is accepted only with a Power_BI or report target.

The trouble is the names these checks use: Power_BI_Report, PBI_Page and PowerBI_Paginated. Other view models tag and test the same kinds of node with PowerBIReport, PBIReport, PowerBIPage and PowerBIVisual. The data layer uses PowerBI_Report, PowerBI_Page and PowerBI_Visual. Whichever alias created a node decides which checks it passes. I am settling on Report, ReportPage, PaginatedReport and Visual, which the source-selection code already uses for paginated reports and pages. For Tableau, the workbook and view members get Tableau-specific names so that they do not collide with the generic ones.

I could add a mapping helper that treats the aliases as equal. That would leave the enum as confusing as it is now and push the cost onto every new comparison. Renaming each check to the single canonical member is mechanical and easy to review. In this file that means every Power_BI_Report comparison becomes Report, PBI_Page becomes ReportPage, and both sides of the paginated check use PaginatedReport. Power_BI itself is a software-level type, not a report alias, so it stays as it is. The comment above the Power_BI pairing check still mentions Power_BI_Report by name.

The main thing to look at is persisted data. The data layer matches the MODEL_TYPE column against the enum's ToString(), so a rename changes the expected string. Rows stored under an old name would probably stop matching, and that needs checking. Folding PowerBIReport and PBIReport into one member also merges the two branches in the source-side pairing code, which becomes an if and else-if on the same value. I need to confirm that the merged behaviour is acceptable. Every remaining reference to a removed alias elsewhere in the project has to be updated, or the build will catch it.

Tests should pin down the following. In PDF format, a report node copies only its ReportPage children, using the grandparent's report id. A paginated source with a non-paginated target raises the alert, and a Power_BI source with a Report target is accepted. A saved run row whose MODEL_TYPE matches Report loads with report, page and visual types on its children.